After the captcha is answered and the challans for the organisation's two BSR codes are fetched, each listed row shows the section bare, as "194C" or "194J". It should read "B-194C" or "B-194J", the labelled form the rest of the form probably uses, so users recognise the section they pick elsewhere.

Today the CTests captcha scenario expects the fetched rows to be exactly "81 0510002 194C" and "82 6390009 194J". So the code that builds each row puts the section code straight in, just as the challan source gives it. I need that row text to carry the "B-" prefix. I would add the prefix where the row string is composed, and leave the fetched value alone, because other code may still compare against the bare code. That other code probably includes the save checks or any lookup against the section list, and it needs a look before I decide. I also need to check that a section which already has the prefix does not end up doubled.

The test should pin both rows to "81 0510002 B-194C" and "82 6390009 B-194J". The other assertions should stay as they are: the single mistyped-captcha message, both pictures being true, and three bank entries (ALL plus the two BSR codes). The failure message on the rows assertion still joins whatever was told, which makes a mismatch easy to read.